The block insertion dialog reaches the insert-mode values through an odd outer type, JBRfI4eRBg5M2qk1wuV. It should use InsertMode directly, so the code is easier to read and keeps compiling once that enum is moved out of the nesting class.

Two handlers in this dialog do the same setup before closing. One sets the tool's mode to insert and the other sets it to definition. In both, the dialog sets the active tool to AddBlock, initializes blockTool with drawArea, and assigns gLbsJNCjT. For that value it reaches into JBRfI4eRBg5M2qk1wuV to get InsertMode. Since InsertMode is becoming a standalone type, the nested path no longer makes sense, and it would break once the outer class stops hosting the enum. I'll refer to InsertMode.insert and InsertMode.definition directly. The rest stays as it is: TransferSettings, the refresh, and the self-close that lets the draw area take the picked point.

The names gLbsJNCjT and JBRfI4eRBg5M2qk1wuV are unclear. I'm not renaming the field here, because that would touch every user of the block tool. Other files still need a look: wherever the enum is declared, and any other reference to the nested path, which probably has to be updated the same way. I also need to confirm InsertMode resolves through this file's usings or namespace. A test should check that each handler leaves blockTool in the expected mode.